In the Health section's serialization constructor and GetObjectData, the local XmlDocument is named m_xmlDoc, which reads like a member field. The code also carries redundant casts, such as casting info.GetString to string and boxing InnerXml to object. The code should read clearly, in line with the tidier naming now used elsewhere in the project, and behave exactly as it does today.

The serialization constructor of CharacterSectionHealth creates a throwaway XmlDocument called m_xmlDoc. It sets XmlResolver to null, loads the string stored under "Health", selects the "Health" node and passes it to Read. GetObjectData builds a document the other way: it creates a "Health" element, has Write fill it, appends it, and stores InnerXml under "Health". The m_ prefix makes readers hunt for a field that doesn't exist. The cast on GetString and the object cast on InnerXml add nothing, because both calls already take or return string. The same tidy-up applies to the Armor section's cast and the reader/character renames in other files, so these changes belong together.

I'll rename the local to doc and drop both casts, keeping the two methods as they are otherwise. Without the cast, AddValue still binds to its object overload, since SerializationInfo has no string overload, and stores the same string under the same key, so existing serialized data stays readable. The resolver setting, the node selection and the null check on secnode all stay. A round-trip test that serializes and then deserializes a Health section with non-default values, and checks that they survive, is enough to pin this down.